When a player taps "never ask" on the rate-me popup, the popup still comes back after later missions. Declining for good should keep it from showing again. It should not mark the game as rated, because the player did not rate it.

Right now `RateMePopupWindow.ShouldShow()` returns false only through its earlier early-return checks and otherwise returns true. Nothing in it looks at how many times the prompt has been shown. So whatever the "NeverAskButton" handler does, it probably has no lasting effect on that decision. One obvious fix would be to set `GameOptions.GameRated` when the player declines. But that mixes up "rated" and "declined", and anything else that reads that flag would get the wrong answer. Instead I'll make `ShouldShow` also return false once the stored count under `RATE_ME_TIMES_SHOWED_VAR_NAME` reaches `RATE_ME_MAX_SHOW_COUNT`. The never-ask path can then push that count to the limit. I still need to check that the handler actually writes it.

`StorageHelper.ReadInt` defaults to 0, so a fresh install still shows the prompt. I'll test the flow end to end. The test starts mission "16" and forces a WIN, then presses OKButton on the mission result. After a short run it presses NeverAskButton on the popup. Then it asserts that `GameRated` stays false and that `ShouldShow()` returns false.